In the Awake method of garvetec_chu_040_QiNang, the local that holds the object's Rigidbody is named "component". The name is vague and says nothing about what the variable holds. It should be renamed so the setup code reads clearly. Behaviour must not change.

Awake builds a LabObjectChem and fills it from the game object. It declares a local Rigidbody set to null and assigns it from labObj.gmeObj.GetComponent<Rigidbody>(). When the result is not null, it copies the mass into labObj.mass and sets isRigidbody to true, with isUseGravity and isKinematic left false. The trouble is only the name "component", which hides which component this is. I am renaming it to "rigidbody" so the null check and the mass read explain themselves.

The variable is local to Awake, so I only need to change its declaration, the assignment, the null test and the mass read. Nothing outside the method can see it. "rigidbody" may shadow an inherited member of the same name on MonoBehaviour. Inside this method the local wins, so it refers to the same object as before. The flags and values set stay the same. A test could check that an object with a Rigidbody still gets its mass copied and isRigidbody set to true, and that an object without one keeps isRigidbody false.